The weld-entry dialog and its controls carry meaningless one- and two-letter names. The form class is called `t`, and its controls are `hn`, `ho`, `hv`, `hp`, `hq`, `ht`, `hs`, `ia`, `ij`, `ii` and `id`. In the code that opens the dialog and copies its values into the operations grid, nobody can tell which field feeds which column without opening the designer. This makes the code hard to maintain and easy to wire up wrongly. I want the dialog and its controls to have descriptive names that say what they hold. The behaviour of entering or editing a weld must stay exactly the same.

Today `Zadani(row)` declares a local of type `t`, also named `t`. It builds the dialog with `new t(k)` when `row == -1` and with `new t(dgvOperace.Rows[row], k)` when an existing row is being edited. It centres the dialog on the parent and returns early unless `ShowDialog` gives `DialogResult.OK`. After that it reads the dialog's public controls and writes them into `dgvOperace`. The `SelectedValue` of `hn` goes to `col_idSvar` and its text to `col_TypSvaru`. The text of `ho` goes to `col_DelkaS` and the text of `hv` to `col_Poznamka`. Five checkboxes fill the plain, preheat, short, vertical and positioner columns. The combos `ij` and `ii` fill the position and wire columns, but only when they are enabled. Otherwise the id goes to "0" and the text to empty. Last, `id.Checked` decides whether `Zadani(-1)` is called again for another row.

The code works. The problem is readability alone. Having the variable and its type share the name `t` is legal in C#, but it is confusing. The two-letter control names give no hint of meaning. I can only work out the meaning from the grid column each value lands in. Because the control type is clear from the call (`SelectedValue` means a combo, `Checked` means a checkbox), I can choose prefixed names: `cboTypSvaru`, `txtDelka`, `txtPoznamka`, `chkPlochy`, `chkPredehrev`, `chkSvarKratky`, `chkSvisly`, `chkPolohovadlo`, `cboPoloha`, `cboDrat`, and `chkDalsi` for the "add another" checkbox. The form becomes `frmZadaniSvaru`, and I name the local `okno` so it no longer clashes with the type.

I could wrap the controls in properties on the dialog so callers never touch controls directly. That would be cleaner. But it changes the dialog's public surface and goes beyond a pure rename. Right now I want a rename that keeps the structure as it is, so the caller keeps reading controls directly, only by their new names.

The rename reaches well past this method. The form class itself, its constructors, its designer file and any resources keyed to the class name all need the new names. The designer's field declarations and every event handler that uses the old control names must follow. Any other place that creates or reads this dialog needs a look too. A search for the old identifiers should turn them up, though short names like `id` or `t` will match plenty of unrelated text. I would rather lean on the IDE's symbol rename than on text search. The controls must stay public, or at least reachable from this caller, as they are now.

Edge cases stay the same. The `Enabled` checks on the position and wire combos still guard their `SelectedValue.ToString()` calls, and the fallback to "0" and empty text stays. `cboTypSvaru.SelectedValue.ToString()` is still called without a null check, just as before. I am not changing that here. The recursive call to `Zadani(-1)` through `chkDalsi` also keeps its current behaviour, including `sOperace` being reset when the box is unticked.

To check the result, I would open the dialog for a new row and for an existing row. I would confirm that every grid column gets the same value as before, with each combo both enabled and disabled, and that ticking "add another" reopens the dialog. A build with no errors will catch most missed references. A quick look in the designer will confirm the layout and the event wiring survived the rename.